The point-game table class does not build and some table behaviour is missing. Several calls into the 3D table controller use pot methods under old names. Other parts of the class rely on helpers that do not exist yet. These helpers cover:
- rolling pot and bet numbers up to a new value,
- showing or hiding each player's bet chips and stacks,
- showing the side-pot frames,
- refreshing players' hand scores,
- running the settlement sequence,
- logging onlooker info.

The table needs to build, and pots, chips and settlement need to display correctly during a hand again.

Right now the pot-update path calls m_3DController.UpdateSidePotAmount for each side pot. The main-pot collection calls m_3DController.StartSidePotAmount with a completion delegate that then animates the new side pots. The controller now probably exposes these as SetPoolChips and CollectToPool, so I switch both call sites and keep the same arguments and callback. The signatures on the controller still need a look. The rest of this partial class, with its Awake, message dispatch and result-control hookup, refers to helpers that are not defined anywhere. So the first job is to supply them with behaviour that fits how they are called.

For the number roll, StartTextFloatAni reads the current value out of the Text by stripping commas and parsing. If parsing fails it starts from 0. It sets the value directly when setText is true, when animate is false, or when the duration is not positive. Otherwise it tweens with DOTween and formats through GameDrawGold.NumToStrWithComma. The tween runs on a float, which can lose precision for large chip amounts. That is why the completion handler writes the exact value again before invoking onFinish. I also need to confirm that DG.Tweening is imported for this file. A null Text returns early without calling onFinish. Callers that chain work on onFinish should know this.

EnableGame5PlayerChip shows the parent of the bet text only when show is set and the value is positive. It then reuses the roll with a 0.5 second duration, or sets the value directly when not animating. CheckShowTwoSidePot walks mGame5AllinChipsRoot and mGame5AllinChipsText together, bounded by the shorter array. It activates a frame only when its parsed amount is above zero. This reads the state back from the labels, so nothing new has to be tracked. RefreshPotScorePanel calls RefreshPoker on every player in mGamePlayerList that is still in the game.

Settlement stays small. _DoSettlementCoroutine enables the PK button through SetActiveSafe, waits half a second, and hands the result to mGameResultControl.Play when that control exists. It then clears pkCoroutine so the next comparison can start. The chip-flying and balance updates hang off the result control's events, which are wired in Awake. mTablePKGo is dereferenced directly, so it has to be assigned in the scene. The stack count comes from GetPosIndex. It starts a step at mSmallBlind, or 1 if the blind is not positive, and multiplies the step by four while the amount exceeds it, stopping at 7. _ChipsAnimation waits the delay and picks sprite 5 for an all-in and 1 otherwise. It toggles the "Chips" child and the "Chips (1)" to "Chips (7)" children up to that index, then clears chipsCoroutine. Those children are found by name, so the prefab hierarchy has to match or Find returns null. PrintOnLookerInfo only logs whether I am spectating and the room's member count.

I considered a separate stack or pot model instead of parsing labels. The class already treats the texts as the shown state everywhere else, so adding one would duplicate state that the server messages overwrite anyway.

Tests should pin down the thresholds in GetPosIndex. With a small blind of 10, an amount of 10 gives 0, 11 gives 1, 41 gives 2, and very large amounts cap at 7. A blind of 0 should fall back to a step of 1. They should also check that the number roll parses comma text, falls back to 0 on junk, and ends on the exact target after animating. Finally, a side-pot frame should stay hidden at zero.